In the domain-model bindings, `getAttr` is the only wrapper that does not check for a pending native error after its native call. When the native side fails, no managed exception is raised at that call. The error surfaces later at some unrelated checked call, or never, and the caller gets back an `OdRxValue` that may be invalid. `getAttr` should report native failures right away, the same way the sibling accessors do.

Right now the `getAttr` override in `Domainmodel_LaminateTable` builds and returns a non-owning `OdRxValue` in one expression. It takes the explicit-base entry point when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true and the normal one otherwise. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward, and the comment above the method admits this. As a result, a native error raised during attribute lookup stays queued. The caller gets a value back, and the exception is thrown by whatever checked call comes next. That makes it hard to diagnose and could be blamed on the wrong operation. I'll follow the pattern the sibling wrappers already use: store the result in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, then return `ret`. I keep the dispatch choice and the `false` ownership flag unchanged, and I delete the now-untrue comment.

The same gap exists in many generated classes. It has to be fixed in every `getAttr` override, including ThicknessSize, TargetCircle, PlyOrientationAngle, Direction, CurvedDistance, WorkOrderRelationship, StyledModelReplication and probably others. Otherwise the behaviour stays inconsistent between classes. If these wrappers are regenerated, the generator's typemap probably needs the same fix. Tests should cover two cases. First, a `getAttr` that fails natively, for example with an unknown attribute name if that sets an error, should throw at that call. Second, a successful call should still return the value, and no exception should be left pending for the next call.